The school record form still passes the old plural group name, AgrupadoresTipos.Colegios, when it opens the address editor. The shared constants now use renamed, singular group values, so this call has to match them or the form won't build.

When the user manages addresses from the school record, the code builds a ConfiguracionABMs on the form's TablesManager1. It calls ABMDomicilios with the entity id as a string and AgrupadoresTipos.Colegios. When that returns True, it reloads the address, phone and mail data and refills the controls. Other forms are being moved to the new singular names, for example AgrupadoresTipos.Organismo and AgrupadoresTipos.Oficina, so the plural member here probably no longer exists, or no longer means this group.

The fix is to pass AgrupadoresTipos.Colegio. The id conversion and the reload on True stay as they are. I should check the enum to confirm Colegio covers the same group the old value did, and search this file for any other AgrupadoresTipos or DisplayModes uses that were renamed. A test should open the address editor from a school record and check that addresses are saved and reloaded under the school group.